Several identifiers across the application layer carry misspellings or unclear names. Examples are the helper XoaKytudDatbiet, locals like producItem, siteConfiigs, _nlv1 and _n. They make the code harder to read and search. Callers of the helper must now use XoaKyTuDacBiet. Behaviour should stay exactly the same.

In the product service, Delete loads the product with its ProductImages, returns 0 if none is found, removes the images and then the product, and saves. The local holding it is misspelled producItem. The paging method cleans request.SortOrder through MHelper.XoaKytudDatbiet before matching DATE-DESC, DATE-ASC, ASC and DESC. That name is a garbled rendering of "xoá ký tự đặc biệt", which the helper's own doc comment spells out. I'm renaming the helper to XoaKyTuDacBiet rather than to an English name. That keeps it recognisable to whoever wrote the Vietnamese comments, and it matches the existing summary. Its regex body stays untouched.

Because the helper is public and static, every call site has to move with it. That includes the news, news-category and probably other services. I'll search the project for the old name so none is left to break the build. The local renames, productItem here and siteConfig, category and news elsewhere, are purely cosmetic. A test should pin down that sorting and Delete behave as before, including the 0 return for a missing id.